The expression-building helpers in this file wrap nearly every argument in an explicit (object) cast. That happens even where the parameter type is already object, or where the value is a literal null. The casts make the nested Cons/App constructions in build_setMinus, the less-than/less-or-equal builder and to_mupad hard to read and hard to review. I want these noise casts gone and the nested calls laid out legibly, with behaviour left exactly as it is. The same tidy-up is being applied in neighbouring files so the code base reads consistently.

Right now each builder constructs its result as App over a Literal of an operator singleton, with the arguments chained through Cons cells. build_setMinus emits AND of the condition with element ≠ first member, recursing on the remaining members of an explicit set. When the argument is not a set literal, it falls back to AND of the condition with NOT (element IN set). The range helper emits T_MC_LT when either bound is a single-element SList and T_MC_LTEQ otherwise. to_mupad calls find_first with mupad_nonfuncmap wrapped in a one-element Cons. Every nested Cons and every null tail carries an (object) cast, and that buries the actual shape of the tree.

My plan is to drop the casts and keep the calls themselves intact. I need to be sure the casts do no work. If Cons's constructor takes object parameters, then passing a Cons, an App or a bare null converts implicitly and picks the same overload. Nothing in these calls is a value type that boxing would care about. I should still check that Cons has no second constructor overload that a bare null could make ambiguous. The sibling files also cast null to object when passing it to the same kind of constructor, so they say nothing either way about this. I am choosing not to introduce list-building helpers or restructure the recursion. That would change more than readability and would need its own review.

The edge cases are the ones the cast removal could disturb. The first is the trailing null that ends each Cons chain; it must stay a null reference, so the list length and the end-of-list checks elsewhere (such as Field2 == null) still work. The second is the right-nested AND order in build_setMinus. The third is the single-element SList test that picks strict less-than. None of the conditions change, only the argument expressions. Some lines are reformatted with different spacing, and that is purely cosmetic.

The matching cleanup goes into the other files that build Cons/App trees: the addp simplifier, the not-negation helper, the eval-at emitters and the op_element_of apply. Those edits have to keep the same semantics. Tests should check the output structure. A set {a, b} should give AND(cond, AND(a≠-check…)) with correctly null-terminated Cons lists. A non-set argument should give the NOT/IN fallback. Bounds given as [x] should produce T_MC_LT, and plain bounds should produce T_MC_LTEQ. to_mupad output should match the current output for a sample expression.